When a level puts blocks directly beside the start cell, the player can still be dragged toward them: a long horizontal or vertical drag turns the shape over past its edge and into the neighbouring block instead of being stopped. A block next to the start should stop a drag toward it on either axis, just as it does elsewhere. The shape should stay at its resting 0.1 scale rather than flipping through.

The player's turning is driven by its localScale on x and y. The block check should keep it from going negative toward a block, but right at the start the player sits very close to each neighbour. In the early levels the cells are 1.8 wide, so the start is only about 0.01 from each block's edge by GetSmallestDistanceFromEdge. That case evidently slips through. Part of it I can see in Player. CurrentSpeed takes the absolute value of the summed axes, so a rightward drag while the vertical axis is negative can cancel to a low speed. I'll sum the absolute values instead. The clamp branches near the end of the update also rebuild renderItem.localScale from transform.localScale.x when y is near zero. That lets the rendered x follow a flipped transform, so they should keep renderItem's own x. The blocking logic itself probably needs a look wherever it compares that edge distance.

The test builds a level through the clipboard with start (5,5), end (1,1) and blocks on (6,5) and (5,6). It switches to joystick control and plays. It first asserts two blocks, each 0.01 from the player. Then it drags right and later vertically, sampling every 0.03 s that the scale never goes below -0.1. It ends with both axes back at 0.1. Sampling during the drag matters, because only checking the end state would miss a brief flip-through.